While the help menu strip slides from one card to the next, the arrow buttons on each card can still be pressed, so a tap mid-slide can start another move. The sliding code needs each help card to say how many arrow buttons it has and hand each one over, so they can be switched off and back on.

Today helpMenuManager offers nothing that lists its arrow buttons; Update is empty and no method returns them. The slide code (probably MoveMenu) wants to switch the arrows off during the move, so it needs a count and an accessor by index. A card's arrows are its child objects that carry a BoxCollider. I could add a serialized array of arrows, but every card in the scenes would then need wiring by hand. Reading the hierarchy avoids that.

I use GetComponentsInChildren<BoxCollider>(true) so that arrows already switched off are still found. That call also returns the card's own collider if it has one, so the count subtracts one in that case. The accessor filters out the card's own object before indexing with ElementAt, which needs System.Linq. Both walk the same colliders in the same order, so an index below the count lands on an arrow as long as the card has at most one BoxCollider of its own. One edge case is a child with two BoxColliders, which would count twice. Another is the nearby note that slots named above 4 have children at sorting order 3 with their own colliders. If those sit under a card, they would be counted as arrows, so I need to check that. A test should confirm that a card with and without its own collider reports the right count, that no index returns the card itself, and that the arrows come back on after the slide.